An administrator cannot reliably send a folder that has a subfolder to the recycle bin and restore it. The delete-access check can wrongly report "User does not have delete access on Section". Deleting and restoring folders should work, and the subfolder should be marked deleted along with its parent.

When a section's owner is not the current user, or its security policy is not in scSecurityPolicyIDsWithDeleteAccess, the delete-access check calls IsAccessAllowed with DW_DELETE_PERMISSION. It branches on the function's return value, while the actual permission comes back through ref bIsAllowed. That gives two values that can probably disagree. The error path, which writes the "does not have delete access" message, follows the return value, and any later code probably reads bIsAllowed. I want one answer. IsAccessAllowed should return the permission itself, the caller should assign it to bIsAllowed, and the code should branch on that. Keeping the ref and fixing only the condition would leave the same confusing shape for the next caller. Changing the signature means every other caller of IsAccessAllowed needs a look and an update.

The test should cover the whole round trip as the admin. It creates a uniquely named folder with a "Sub" child and builds the ID list with DAMWorld.IDList. It then calls MarkSectionForDelete and expects success, and checks that the subfolder's MARKEDASDELETED is "1". Finally it calls RestoreSections and checks that the parent's MARKEDASDELETED is back to "0".